The Gestão CIPA screen has no automated coverage for its print button. A user picks an electoral-process document or a management document for a mandate, fills in the dates, places and times, and prints. Nothing checks that each option opens the right report for the selected CIPA, that a missing required date stops printing with a warning, or that employees on leave on the voting day are kept out of the voters. These printouts are legal CIPA records, so I want a test that pins this behaviour down before anyone changes that screen.

The existing tests for this screen stop at registration checks: the last one asserts the warnings about the shortfall of Titular and Suplente members and then unloads the form. Nothing exercises toolbar button 9, the print action, with either option group selected. That covers the ten electoral choices in opProcEleitoral, where index 0 is left blank in my expected-name table, and the seven management choices in opGestaoCipa. So every report name, every selection formula and every date check in that code can break without a failing test.

I want a fixture that is self-contained. I will insert a mandate straight into SAU_CIPA for company '001', filial 1, with a voting date of 15/12/2023. Then I open Gestão CIPA through the MDI menu item mnuCadOpcCipa(0) and select the new row by clicking the grid cell whose first column matches the code. Checking that txDescricao shows "CIPA " plus the code proves that the mandate really loaded. I am putting this in a helper that takes the CIPA code, so later tests can reuse it with their own code and not collide with other rows. To run raw SQL I add a small helper that opens the session and executes on HSIS.BDConexao. The session type probably comes from the login library, so I need to import CR77LibLogin in this file.

The first behaviour to pin is the guard. With document 1 selected and the dates still empty, printing must show a message that mentions the "edital de constituição". It must also leave CRGerenciadorRelatorios.UltimoArquivo empty, so no report is produced. I reset UltimoArquivo before clicking, so a report left over from an earlier action cannot hide a failure.

Next I loop over the ten electoral documents. Before each print I fill every field the screen might validate: the commission and call dates, the registration date, the voting place and time, the candidacy-form window and hours, attendance, the minutes date and the training load. Filling all of them each time keeps the loop from depending on which fields a given document happens to check. For each print I assert that the report text from the existing Relatorio() helper contains the expected report name and the record selection on {SAU_CIPA.cipCodCipa} = '16E'. That catches both a wrong template and a report that is not filtered to the chosen mandate.

For the voter edge case I insert a leave record in HIST_AFASTAMENTO for person 2 that covers the voting day. After the electoral prints I expect SAU_CIPA_COLABORADORES to hold persons 1 and 3 for this CIPA but not person 2. That pins down that printing populates the voter list and that leave on the voting date excludes someone. This rests on the seed data containing persons 1 to 3 for company '001', which still needs a look.

Finally I loop over the seven management documents with txtDataReuOrd set. I check each report name, and I check that the last report carries the meeting date formatted as Date(2024,01,10). At the end I assert that no dialog appeared after the first expected warning. This guards against silent confirmations or errors that the report assertions alone would not show. I clear DialogAnswers.Shown after the setup so only dialogs raised by this test are counted, and I unload the form as the other tests do.